When the photodiode amplifier gain is set as text ("10K", "100K", "1M", or something unrecognised), the matching numeric gain value changes internally but the UI and bindings never see it. Setting the gain string should keep the numeric gain visibly in sync.

The setter for the gain string (the one that writes `_pDAmpGain`) maps "10K"/"10k" to 0, "100K"/"100k" to 1, and "1M"/"1m" to 2, and falls back to 0 for anything else. Today every branch writes straight to the `_pDAmpGainValue` field. That skips whatever the `PDAmpGainValue` property does, which in this model is probably raising change notification and possibly pushing the value to the device. So anything bound to the numeric value goes stale.

The fix I want is to assign through `PDAmpGainValue` in all four branches, fallback included. I'll still look at that property's setter for two things: that it doesn't write `_pDAmpGain` back, which would recurse, and whether it skips notification when the value hasn't changed. A test should set each string, including the lowercase forms and an unknown one, and assert both the resulting value and that a property-changed event fires for `PDAmpGainValue`.